The shared base class in Jalbelio.Base is being renamed from BelriLin to MHObject across the project. Player, PlayerGameData and PlayerManagers in this file still derive from the old name, so they no longer compile. They should derive from the renamed base class, keeping their behaviour unchanged.

Player, PlayerGameData and PlayerManagers in the AlraVex namespace all inherit from BelriLin, which comes from Jalbelio.Base. That base class is being renamed to MHObject. The class body, including the enabledLogging field, stays as it is. Once the rename happens, every subclass that still says BelriLin fails to resolve the type. The fix here is only to point the three base-class declarations at MHObject. The existing using Jalbelio.Base already brings that namespace in, so no import change is needed.

I am not keeping a BelriLin alias or a shim subclass. That would leave two names for one concept, and the rest of the codebase is moving to MHObject in the same sweep anyway, including static uses such as MHObject.mono. Fields and members are untouched, so nothing else in this file should need to change. I still need to search the project for any remaining BelriLin references, including fully qualified Jalbelio.Base.BelriLin ones. A clean compile is the main check. Beyond that, a quick smoke run should confirm that Player and PlayerManagers still construct and log as before.